When a master-data download finishes, the response text is parsed more than once. For array responses JsonNormalize runs once to decide whether the cache gets updated and again to build the callback result. For non-array responses the text is deserialized into the Rpc wrapper twice in the same way. This wastes work on what can be large payloads. The goal is to parse each response once and use that single result for both the cache decision and the callback, while keeping the caching and callback behaviour exactly as it is today.

Inside the completion handler, once the X_OR decrypt step yields `decripted`, a normal (non-forced) download decides whether to write the cache. For arrays it checks `JsonNormalize( decripted ) != null`. Otherwise it builds a new `Ralnezo.Rpc<DataType, RequestManager.ErrorResponse>` and checks that `err` is null. After that the array branch calls `JsonNormalize` again. When the result is null it builds a fresh Rpc to get the error. The non-array branch also builds a fresh Rpc for `cb.Invoke`. So every normal download decodes the same string at least twice, and an array error payload is normalized twice.

My plan is to decode once, right after decryption. I will compute `converted` only when `_isArray` and leave it null otherwise. I will build `his` only when `converted` is null. That one condition covers both situations that need the Rpc: a non-array response, and an array response without a "data" object. The cache condition then becomes `_isArray ? converted != null : his.err == null`. The callback branches reuse the same two locals. I prefer this to caching the Rpc alongside the normalized string unconditionally, because a successful array response would then pay for an Rpc parse it never uses.

Edge cases: when `_isArray` is false, `his` is always non-null, so `his.err` is never read through a null reference. When the array response normalizes successfully, `his` stays null and is never touched. I still need to check that nothing between the new declarations and the old ones already uses the names `converted` or `his`, and that the forced-download path compares only text. A test should pin down that cache writes and callback arguments (`data`, `err`, the -1 status, `recon`) are unchanged. It should cover array success, array error payload, non-array success and non-array error, for both forced and normal downloads.